When the S3 file upload sends files straight into the site's bucket, the site can't tell which S3 keys its own S3 storage will use for those file names. Those keys depend on the user files' base folder and lower-casing. The web service should be able to answer that, so uploaded files line up with where the site's storage looks for them.

The controller exposes authenticated endpoints that take a params object, call Authenticate, and then delegate, as ShouldFailJob does. Nothing answers how the site's S3 storage maps a file name to an S3 key. StorageProviderAmazonS3.TransformPath already does that mapping, probably by prefixing the user files' base folder and lower-casing. I'll add a TransformS3Paths POST that authenticates and maps each incoming path through that same static method. I won't reimplement the rule in the broker, because two copies of the rule would drift apart. A null Paths would throw, so TransformS3PathsParams still needs to be defined, deriving from BaseRestParams so Authenticate accepts it.

This goes along with the S3DirectUpload preprocessor that hands the job the bucket settings. It also goes along with fixing the broker upload so each non-zip file's stream is disposed only by Upload. A test should check that the endpoint returns exactly TransformPath's output for each input, in the same order, and that it rejects bad credentials.